In the "a1" result parsing, the variable that holds the "+" or "#" marker is called `suffix`, but the marker goes in front of the parameter name. The misleading name invites mistakes. It should describe what the value actually does, and the behaviour must stay exactly the same.

In the "a1" branch, the code looks at the field before "a1". If it starts with "ad", it sets `suffix` to "+". If it starts with "ae", it sets it to "#". After reading `ParamName` from the field at i + 1, the code prepends the marker whenever it is non-empty. The value is a prefix, and calling it `suffix` is probably confusing next to `objMac.Suffix`, a separate field that other parsers set. Renaming it to `namePrefix` fixes the confusion without touching the logic. The sibling parsers in other files call the same marker `isPlus`, which is wrong too, because it can also hold "#". I am renaming those to `namePrefix` as well, so every parser reads the same way.

This is a pure rename, so the edge cases stay as they are. At i == 0 there is no marker. A previous field starting with anything other than "ad" or "ae" leaves the name unchanged. A test should pin down that "ad" yields "+Name", "ae" yields "#Name", and any other preceding field yields "Name".